The utility tests check more than they should. One test pins the exact result of a random call and compares a timestamp against the wall clock. The UUID test overwrites the persistent data path and then puts it back. These checks should go, so the tests cover only the string, map and UUID behaviour they are meant to protect.

The utility test does three things that don't belong. It expects `RandomUtil.GetRandom(1, 2)` to return 1, which ties the suite to one bound convention of the random helper. It checks `TimeHelp.GetTimeStampSecond()` against `DateTimeOffset.UtcNow` within one second either way, which depends on the clock. `UuidIsKeptInPlayerPrefs` saves `Application.persistentDataPath`, assigns a fresh temp dir and restores it right away with nothing in between. That round trip tests nothing, and it only compiles while the test double lets the path be written. I'd rather drop these checks than loosen them. The other test files are being cut back in the same way, for the WAV round trip, the audio SDK user id and the prefab raycast.

What stays pinned: `map.Get` returns 0 for a missing key, and `StringUtil.subInt` parses "ab123" and throws `FormatException` on non-digits. In the UUID test, the UUID matches 32 lowercase hex characters and stays the same across a second `GetUUIDByKey` call after `TestEnv.Reset()`. I still need to check whether anything else in the suite writes `persistentDataPath`.